Step.OnEnter is harder to read than it needs to be. It copies each array field into a temporary local, reuses that local for a second array, and gives the loop variables numbered names. The loops should be rewritten to read plainly, with identical behavior.

Today OnEnter activates the step's game object. It then copies _enableObjects into a local called enableObjects and sets IsEnable to true on each element. Next it reassigns that same local to _disableObjects and sets IsEnable to false on each element. The names are confusing. A variable called enableObjects ends up holding the disabled set, and baseMonoObject2 is numbered even though the first loop's name was not taken. I'll iterate the fields directly in each foreach and name both loop variables obj. Each declaration is scoped to its own loop, so the names don't clash.

Iterating a field rather than a local copy behaves the same here. Nothing in either loop reassigns the arrays, only the elements' IsEnable, so the order and results are unchanged. That includes the order of enable before disable, which matters if an object appears in both arrays.

The same temp-array pattern is being cleaned up in StepMultiPlayEnter and StepObjectDown. A test should confirm that after OnEnter the enabled objects report IsEnable true and the disabled ones false.